The put action for dropping a medic kit or a repair system no longer fits the projectile spawning call, which now expects its extra spawn data as a generic payload rather than a bare owner network id. Both placements must still spawn correctly and keep their owner, whether spawned as a scene object or not, so medics and engineers can keep using them.

In CPPA_PutAction, both the medic kit path and the repair system path call AProjectile.InstantiateProjectile with the scene flag, the resource path from gameInfoBase.GameSettings.ClassActionSettings, the pawn's position and rotation, and then i_OwnerNetworkId passed directly. The spawning call is being generalised so its last argument carries arbitrary instantiation data, probably as an object array, so a single network id no longer matches. Related calls elsewhere are shifting too (StopAction now takes ENetTargets, GetPlayerPawns hands back a List), so this is part of a wider signature sweep rather than a behaviour change.

I'll wrap the owner id as the sole element of a new object array at both call sites and leave the casts to CMedicKit and CRepairSystem and everything after them alone. I won't add an overload that takes just the id; that would keep two shapes of the same call alive. The id gets boxed, so whatever reads it on the receiving side, probably the projectile's instantiation handler, must expect it at index 0 and unbox to the same type; that still needs a look. A test should place each item with i_bInstantiateScene true and false and check that the spawned object casts to the right type and reports i_OwnerNetworkId as its owner.